The per-tick encounter code and the stage cleanup routine are private, so nothing else in the assembly can drive them. That includes tests that want to step an encounter through its stages or check that cleanup runs only once. The entity every flame effect is anchored to is also reached through a member named cxf. Other files refer to the same anchor as EffectHost, so one concept goes by two names, and neither says what it is for. I want one clear, consistent name for the effect anchor everywhere, and these routines reachable from within the assembly, without widening the public surface.

ProcessEncounter runs once per tick. It checks the timeout first, then advances the staged sequence held in ModeIndex. In stage 1 it spawns flames around the ped in a loop from 0 to 360 in steps of 45. The loop is inclusive, so there are nine spawns, and the 0 and 360 rotations coincide. Each flame is offset by a vector scaled by 0.5, with rotation (90, angle, 0). In stage 2 it spawns flames at a raycast hit point, rotated on X by flameAngle with Y fixed at 180. Every spawn passes Game.Animation.cxf as the anchor entity. ProcessStageLogic undoes the sequence. It zeroes ModeIndex before anything else, so the cleanup happens once even if the routine is called again, and it only does work while ModeIndex is above 0.

Both routines are Private, so only the containing class can call them. I'll make them Friend, not Public. That lets the rest of the assembly, and probably tests given internals access, exercise the stage logic directly while keeping it out of the public API. The same needs hold for PedContext elsewhere. It has to become Friend along with its RunMainLoop, RunCombatLogic and related methods, because a Friend member nested in a Private class is still unreachable.

For the anchor, I'll rename the member to EffectAnchor and update every caller. The other option is to add a second, better-named member next to cxf, but that would leave the two names drifting apart, which is already what has happened with EffectHost. The rename has to reach every call site. That covers direct uses like the ones here and also sites that DirectCast or CType the anchor to Entity, which keep their casts. The same pass renames HashLookup.Lookup to LookupSlot where that form is used. The calls here use HashLookup.iag and keep it. Behaviour must not move: the loop bounds, the offsets, the rotations and the sizes of 2.0 and 1.0 all stay exactly as they are.

A test should call ProcessStageLogic twice with ModeIndex above 0 and confirm the second call does nothing. It should drive ProcessEncounter into stage 1 and count nine spawns, each anchored to the renamed member. The build itself also checks the change, since any caller still using cxf or EffectHost fails to compile. Whether anything reaches these members by reflection still needs a look.